The result-drawing settings object, the one held in the DrawResultsSettings array, is moving from its old "My"-prefixed member names to plain names: the fill brush becomes FillBrush and the line pen becomes LinePen. Code that still asks for MyFillBrush or MyPen on a DrawResultsSettings entry will no longer build. The pile GEO capacity plots, for both compression and tension and for both the ultimate and regular curves, still use the old brush name. They need to pick up the renamed member so the project compiles again and the graphs keep their configured fill colours.

In the pile drawing routine, the GEO capacity block branches on the sign of MyRes.Fx(MyN). When it is zero or positive it draws the compression curves, FdepthCOMP_ULT under setting 41 (only if DrawMyResults(41) is on) and then FdepthCOMP under setting 28. Otherwise it draws the tension pair, FdepthTEN_ULT and FdepthTEN, with the same two settings. Each of the four Draw_NewSingleArrayGraph calls passes DrawResultsSettings(n).MyFillBrush as its fill brush argument. That accessor is going away because the settings type now exposes FillBrush, and LinePen for the pen.

The fix is a mechanical rename at each call site. I could add a compatibility alias called MyFillBrush on the settings type, but that would keep two names for the same thing and work against the cleanup. The other callers I'm updating (design-section moments, shears, soil reactions, wave and flow loads, water pressures, footing slab strips, and the Draw_Along_Points calls that take a pen) all move straight to the new names. Doing the same here keeps things consistent. I also leave alone the separate ModMain.DrawResultsSettings(41)/(28) arguments, which pass the whole settings object, so nothing else in those calls changes.

One thing to watch is that a local or parameter named MyFillBrush exists in some routines. An example is the Draw_Along_Points callers, which pass a bare MyFillBrush. That is not the settings member, so a blind search-and-replace on "MyFillBrush" would be wrong. I only change accesses written as DrawResultsSettings(...).MyFillBrush, and likewise .MyPen on settings entries. Everything else in this block should stay as it is: the tracker registration calls SetFromGEOULT and SetFromGEOALL with their tension/compression flag, the indices 41 and 28, and the DrawMyResults(41) guard.

Beyond this file, any remaining reference to the old member names on the settings type elsewhere in the project still needs a look. The compiler will catch those once the old names are gone. I should also confirm that FillBrush returns the same brush the old member did, so colours set through the settings UI still show.

For testing, a build is the main check. Visually, a pile result with a compressive Fx and one with a tensile Fx should each draw the ultimate and regular GEO curves with the same fills as before. I'd check with setting 41 both enabled and disabled, and hovering should still track values on both curves.